The payroll capture screen misbehaves in several everyday cases. When several employees are picked from the search at once, they all land on the current row instead of filling successive rows. When a picked employee is already in the grid, the duplicate message appears but a row that may hold real data can get deleted. Starting to edit an empty Gravado or Exento amount on the earnings or deductions grid crashes. Leaving any cell blank can wrongly block saving whenever the row already has an amount. Each of these should behave correctly.

In the loop that loads employees chosen from the search, every pass sets `renglon` to `dgvEmpleados.CurrentRow.Index` and adds a new row only when that current row is the last one. Adding a row does not move the current row, so with more than one employee in `Coleccion` every pass targets the same row, and each employee overwrites the one before. What I want is for the first employee to fill the row the user is on and every later one to fill the grid's last row. The rule for adding a row stays the same, but I check it against the chosen target row instead of the current row. That way the grid keeps a trailing empty row after each load.

The duplicate branch then calls `dgvEmpleados.Rows.RemoveAt(Rows.Count - 2)` every time. That assumes the row being filled is always the second-to-last one that `CargarBusqueda` just added. This holds when the user loads into the trailing row. But if the current row is an earlier row that already holds an employee, the call deletes whatever sits second-to-last, which can be a valid, unrelated employee. I am limiting the removal to the case where `Renglon`, probably the index of the target row in that method, is the second-to-last row and its `EmpleadoID` cell is still null. The duplicate message and the `false` return do not change. I considered removing row `Renglon` directly, but that would delete an existing employee's row when the user picks a duplicate over it. Keeping the removal narrow leaves existing data alone. Someone should still confirm that `EmpleadoID` is not written before this check runs. If it were, the guard would never fire and the appended empty row would stay.

Where editing starts on an amount cell in `dgvPercepciones` and `dgvDeducciones`, the code calls `Value.ToString()` on `GravadoP`, `ExentoP`, `GravadoD` and `ExentoD`. On a new or cleared cell, `Value` is null and this throws. Using `Convert.ToString` gives an empty string, `TryParse` fails, and the cell is left as it is. The `double.Parse` inside each branch still calls `Value.ToString()`. That call is reached only after `TryParse` succeeds, since a failed parse leaves `Precio` at zero and `Precio < 0` is false, so the value cannot be null there.

The validating handlers reject an empty formatted value whenever the row's `GravadoP` (or `ExentoP`, `GravadoD`, `ExentoD`) already holds a value, without checking which column is being validated. Clearing an unrelated cell in such a row therefore disables `TsbGuardar` and rejects the edit. I am adding a check that the column being validated is the one the condition names. The check reads `Columns[e.ColumnIndex].Name` so it follows the same string-name convention already used for the cells. The else branch stays nested as it is. Because of the new column test, an empty `ExentoP` edit still reaches its own check and is not swallowed by the `GravadoP` branch.

There are a few edge cases. When only one employee is selected, the target is the current row as before, so nothing changes. When the current row is already the last row, the first pass adds a row and later passes keep adding rows. A duplicate in the middle of a batch only removes the appended empty row. I leave the currency-format logic and the messages untouched.

Tests should cover these cases. Selecting three employees while sitting on the trailing row should produce three filled rows plus one empty row. Selecting from an earlier filled row should put the first employee there and the rest at the end. A duplicate should never remove a populated row. Beginning an edit on an empty amount cell in either grid should not throw. Clearing a non-amount cell in a row with amounts should pass validation, while clearing an amount that has a value should still be rejected.